In the main window's search panel, the 状态 box has no effect on the results. A house search in 住房出售 always lists houses for sale, even when the user picks another status such as 停售, and the same happens in 商业出租 when 已租 is picked. The 电话 box of 住房出租 also fails to narrow the list by the owner's phone. Searching should list exactly what the user asked for: the status picked in 状态, plus the other fields. Without this, users cannot find stopped, rented or otherwise non-default listings through search.

When types is 1, the search branches build SelectStr from a fixed type condition and then append Strtext.seastr. House sale uses [house_type]=0, house rent [house_type]=3, retail sale [retail_type]=0 and retail rent [retail_type]=3. Each of these appears twice in the file, once in the listing code and once in a second block further down that probably handles counting or paging. Whatever the user picks in 状态 ends up in Utils.states, but no search branch reads it, so the fixed number always wins.

The fix is to build the type condition from Utils.states instead of the literal in all eight places. I keep the trailing space so seastr still joins cleanly, and I change both blocks so the list and its count or paging cannot disagree. I could have added a separate status clause to seastr, but that would sit next to the fixed type condition, and the two would contradict each other for any non-default status. Replacing the literal is the direct fix.

The risk is an empty or non-numeric Utils.states, which would give a broken condition such as "[house_type]= ". I need to check that Utils.states is reset to the module's default when a search starts: 0 in modules 1 and 3, 3 in modules 2 and 4. I will note those defaults in a comment. In the modules where 状态 is a plain text box, it also has to become a picker so it only ever holds a type code. I still need to confirm this in the form code for each module. Separately, the 住房出租 owner row names its 电话 box detail. Renaming it to tel lets the existing likestr on house_tel handle it, and the module-2 special case that ran detail against house_tel can then go.

A test should cover four things on a small cache. In 住房出售, a plain search lists only type-0 matches, and picking 1 lists the type-1 house. In 住房出租, the phone box narrows the list to the one owner. In 商业出租, picking 5 lists only the shop with retail_type 5 and drops the type-3 one.